The GUI manager only provides a 2D GUI camera. Widgets that have to follow the world, such as things tied to the cursor, have nowhere sensible to be parented. We need the GUI manager to expose a 3D camera object that such widgets can sit under, alongside the existing GUI camera.

Right now GuiManager, when it starts, uses the serialized Camera or creates a "GuiCamera" object if none is set, parents it to its own transform, and then registers services. The IGuiManager interface only exposes that Camera, so a world-following widget has no common anchor. I'll add a read-only GameObject property, Camera3d, to both the interface and GuiManager. It is set during the same startup step: a new GameObject named "Camera3d" with a Camera component, parented with SetParent(transform, false) just as GuiCamera is, and created before RegisterServices so consumers never see it null.

I'm exposing the GameObject rather than the Camera component. Callers will use it as a parent, so they need its transform, not camera settings. Unlike the GUI camera, it isn't serialized and isn't checked for null. The code always builds it, so a prefab that already contains one would end up with a second; that is worth a look. Tests should confirm that after startup Camera3d is non-null, has a Camera component, and is a child of the manager.